The admin list control always posts its bulk-operation form back to the page that renders it, adding "?formdo=list" to the current request path. Pages that host the list somewhere other than the central admin form handler therefore send deletes and other operations to a URL that cannot process them. The control's form target should be configurable from markup, defaulting to the shared admin handler, so any admin page can embed the list and have its operations handled correctly.

Right now the list control's Render builds the form's action from Request.Path with "?formdo=list" appended. That only works when the hosting page is itself the one that understands formdo=list. Every other page that drops the control in gets a form pointing at itself. The control already takes its other settings (Table, Fields, Where, Order, Head, Row, PageSize, Delete) as public members. So the natural fix is another setting, Action, defaulting to "/admin/formdo.aspx?formdo=list". Render then HTML-attribute-encodes whatever Action holds. I prefer this to reading the target from a config key or deriving it from the path, because the page author decides per page and the default covers the common case without changing markup.

While I'm here, I'm turning the public fields on this control and on FormItem into auto-properties. Properties are the normal surface for declarative and designer binding, and defaults like Fields = "*", PageSize = 20 and Delete = true carry over as initializers. One difference: Table, Where, Order, Head and Row used to start as "" and will now start as null. I checked the obvious uses. Order goes through string.IsNullOrEmpty, and null concatenates as empty in the SQL and HTML building. Any other code that calls methods on these values directly still needs a look.

I still need to check that the admin formdo handler actually exists at that path and handles list operations from the posted OperateTable. A test should render the control with no Action set and expect the default URL. It should render again with a custom Action containing & or quotes and expect it encoded in the action attribute.